When someone invites people into a group, the bot gets the inviter and the invitees wrong. For the "A" 邀请"B" notice it treats the text before the first quote as the inviter, and for the "A"邀请你和"B" notice it swaps the two. The member-check path also fails when a group is no longer in the cached group list. Both cases need to behave correctly.

The join-notice parser tries two layouts and records in `type` which one matched. For type 0 the pattern is `(.*)"(.*)" 邀请"(.*)" 加入群聊`. Group 1 is whatever comes before the opening quote, group 2 is the quoted inviter and group 3 holds the invitees. The code reads groups 1 and 2, so `yqrname` ends up with the leading text and `byqrname` ends up with the inviter. For type 1 the second pattern's text needs a look, but the notice form "A"邀请你和"B" means the inviter is probably group 1 and the invitees group 2, which is the reverse of what the code takes now. I'll use groups 2 and 3 for type 0 and groups 1 and 2 for type 1, and extend the comment to show both layouts so the mapping is easy to check. Everything that follows, including the invitee list and any kicks of bad inviters, depends on getting these two names right.

Separately, `groupuserlist` comes from `GroupList.Find(...)?.MemberList`, so it is null when the room is missing from the cache. Calling `.Find` on it then throws. The comment already says such members are left alone, so a null-conditional call that falls into the existing `i == null` return is enough.

Tests should feed both notice forms and check which user is recorded as the inviter and which as the invitees. They should also cover a member event for a chatroom ID that is not in `GroupList`, which should return without an error.